Several identifiers in SoundManager say the wrong thing. StartBGM takes its track index in a parameter called NoOfSE, as if it picked a sound effect rather than a BGM track. FadeVolume's optional starting volume is called forVolume, which reads as the target when it is really the starting point. ButtonSE also keeps a local variable that adds nothing. Anyone reading or calling these methods can be misled. I want the names to match their meaning, with no change in behaviour, in step with the spelling and naming cleanup happening across the other scripts.

StartBGM(int NoOfSE, float time, bool withoutPlaying) uses the index three ways. When withoutPlaying is false it stores it in DataManager.LoadData.LastMusic. It then uses it as an index into BGM[] in both branches: the first-play branch, when playBGM is false, and the cross-fade branch after ChangeChannel. The name NoOfSE was probably copied from the SE methods above it, such as Soundeffect(int NoOfSE). I'm renaming it NoOfBGM and updating all three uses together so nothing is left pointing at the old name. The Soundeffect and ButtonSE parameters really are SE indices, so they keep their names.

In FadeVolume(float toVolume, float time, float forVolume = -1), the third argument falls back to gameVolume when it is -1, and is then passed as "from" to iTween.ValueTo. So it is the starting volume, and fromVolume is the accurate name. The -1 sentinel and the fallback stay as they are. One thing to check is whether any caller passes this argument by name, because a named argument would stop compiling after the rename. Positional callers are not affected, and the same goes for StartBGM. In ButtonSE I'm dropping the SEsource temporary and passing MenuSE[NoOfSE] straight to PlayOneShot. An out-of-range index still throws the same way as before.

None of this changes runtime behaviour, so the main test is that the project compiles. I should search for named-argument uses of NoOfSE on StartBGM and of forVolume, and confirm there are none or update them. The related renames elsewhere need the same check: FlowCreditPanelCoroutine has its one caller in EventManager, and the other renames (LightCursor, AndroidUnityAdsGameId, originObj) also need their references found. A quick manual check that BGM cross-fades and volume fades still sound the same would confirm nothing shifted.